The account data object's properties have been renamed so each name also carries the database column it maps to, such as the AM_ fields on the account master and the AD_ fields on account details. The supplier form still writes to the old short property names when it copies its controls into the object before a save, so it no longer lines up with the object. The form needs to fill the renamed properties so that creating or editing a supplier saves exactly the same values to the same columns as before.

The method that copies the supplier form into ObjSuplier, probably Set_DataObject, sets every field by its short name. Examples are EntryDate, ModifiedDate, UserId, Id, Name, Code and DisplayName on the master record, and Address1, PinCode, Phone01, creditDays, GState, TDSFlag and the rest on AccDetails. The account object now exposes names that pair the friendly name with its column, so every one of these assignments has to move to its new name. The agent form and the general account form in the same namespace are being moved the same way, and the supplier form's save path already uses the new names for Year and for the Id in the AM_AccId where condition. This method is the one part of the supplier flow still on the old names.

I am going with a plain one-to-one rename of each assignment target. I am not adding a mapping layer or keeping the old names around as aliases, because that would keep two names alive for each column. The column half of each name is not always obvious from the friendly half, so I am taking each one from the object and not guessing. DisplayName maps to AM_AccAlias, PinCode to AD_Pin, Phone01 to AD_Phone_O1, PhoneR to AD_Phone_R, ShowAll to AD_ShowInAll, BankAcNum to AD_BankACnum, PanNo to AD_PANNo, and creditDays to AD_CreditDays. ContactPerson4 and ContactPerson5 map to AD_CtPerson4 and AD_CtPerson5, which matters because both are assigned in two places in this method.

The rename must not touch the form side of any assignment or any of the surrounding logic. The opening sign and balance are still written only for a new record, or for an edit where Program.CurrentYear and the record's year render as the same string. The check flags still use the char 'T' or 'F', while BlackCustFlag still uses the string "T" or "F". Empty discount and payment-terms boxes still become 0. The GState substring rule for dashed entries longer than four characters stays, and so do the two TDS branches. TransportId is still set to 0 whichever transport control is visible. SGSTNo is still fed from txtMSMEno and IGSTNo from cmbMSME. Update_AgentFlag and the AccDetails member itself keep their names.

One spot needs care. In the branch for records from another year, the opening sign and opening are assigned back from the object. I am moving the targets to the new names, but the right-hand side still reads OpeningSign and Opening. I need to check whether those old names still resolve on the object. If they do not, that read has to point at the same renamed properties, so the stored values are still carried through unchanged.

Other things need a look as well. The rest of this form, such as the load path that fills the controls from ObjSuplier, may still use old names, though the contact-person validation loop already uses Flag__PD_Flag. Any report or data-layer code that reads these properties by their short names may need the same change. The build should surface most of it, but any reflection or string-based access to property names would not fail at compile time. That kind of access probably exists in the data layer and needs a check.

A test should save a new supplier and edit an existing one, then read back the stored columns. It should confirm that each control's value lands in the expected AM_ or AD_ column. It should also pin down that editing a record from a previous year leaves AM_Opening and AM_OpeningSign unchanged, while the same edit in the current year updates them. The renamed columns whose short names differ most from their column names, such as the alias, pin, phone and show-in-all fields, are worth asserting one by one.